Scene tests can look at the title screen, but none can yet play into an actual game. Each test that needs a running game would have to repeat the same clicks through the new-game prompt, avatar selection and opening intermission. Tests need a shared, reliable way to get from the title menu into the first playable turn, and a clear failure when a click hits nothing.

The SceneTest base class offers Look(), which returns the EventSystem's description of what is on screen, and a View<T>() accessor. StartTests uses these to check that the loading view is gone and the new-game button is listed. Nothing in the base class clicks anything, so any test going further would call EventSystem.Click directly and hand-roll the waits. I want a protected Click(path) that asserts EventSystem.Click returned true, with a message naming the path, and then runs one second of game time. That way a misspelled or not-yet-visible path fails at the click itself, not several steps later.

On top of Click I am adding StartNewGame(avatar = 7). It clicks New Game, okays the message, picks the avatar's toggle, confirms, waits out the transitions with Engine.Run, and then continues the intermission. The intermission's page count probably varies, so ContinueIntermission clicks continue while IntermissionView is active, capped at 20 clicks so that a stuck view cannot hang the test. It then asserts that the view is inactive. A test should drive StartNewGame and check that the intermission is closed and the inauguration turn is showing.